When the request sent to projectCreateSAP is malformed XML, the error handler tries to log xMSP.OuterXml while xMSP is still null. That throws inside the catch, so the caller never gets the intended error 10000 reply. Bad input should give a normal error reply and a useful log entry.

In projectCreateSAP, the catch block logs "projectCreateSAP: " plus xMSP.OuterXml and then returns ReplyError(10000, "Error in processing Data " + ex.Message, 10000). If LoadXml fails, for example on an unclosed "<Request>", xMSP is never assigned. The logging line then throws a NullReferenceException, and that new exception escapes the catch in place of the structured reply. The existing comment already says this. I could wrap the log call in its own try or drop the XML from the message. Logging the raw request string sXML when xMSP is null is better, because that text is exactly what an operator needs to see when the parse fails. When xMSP did load, I keep logging OuterXml as before.

A test should send "<Request>" and assert that the reply's STATUS is 10000 and that the Error text contains "Error in processing Data". The existing check for a request whose root tag is not a request tag should still pass.